The interaction wrappers fail to compile wherever they pass an IInteractionSender argument to IL2CPP.Il2CppObjectBaseToPtr. The sender parameter is an interface, and the helper expects an Il2CppObjectBase. These calls need to build again and still marshal the sender as a native object pointer, with null becoming zero.

In ValidateInteraction, the one-slot argument block gets the sender's native pointer from IL2CPP.Il2CppObjectBaseToPtr(interactionSender). It then resolves the method through il2cpp_object_get_virtual_method so native overrides win, and invokes it. The parameter is typed IInteractionSender, and the compiler probably has no implicit conversion from that interface to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, so the call doesn't type-check. I'll add an explicit cast to the fully qualified Il2CppObjectBase at the call site. Writer arguments elsewhere already use the short name, so the existing pattern is a cast. Changing the helper's signature or adding an overload would touch far more code.

A null sender still has to go through as a zero pointer, and an explicit reference cast of null yields null, so that holds. A non-null sender that isn't an Il2CppObjectBase would now throw InvalidCastException. The same edit is needed in every GetCustomSyncData, ValidateInteraction and GetCantInteractMessage wrapper that takes a sender. A test should check that a null sender reaches the native call as zero and a real sender as its pointer.